The CPU weapon controller still compares the weapon type against bare numbers for the charge-shot generator and missile cases, even though a shared enum of weapon types already exists and is used nearby. These literals are hard to read and will silently go wrong if the enum is ever reordered. Those checks should refer to the named weapon types so the intent is clear and stays in sync.

In cpuWeapon's update logic, wType is an int. Some checks already cast enum members, as in the comparison with (int)varMan.woiType.diaDust. Others still use raw literals. The charge-shot block is gated on wType == 5, the left and right fire branches skip wType 8 and 5, and the assist branch skips 3, 4 and 10. From context, 5 is the charge-shot generator, because that block runs off mainSc.csPow and csName, and 10 is the missile. I plan to replace those two values with (int)varMan.woiType.csGen and (int)varMan.woiType.missile. I still need to check in the enum that csGen really equals 5 and missile really equals 10, since any mismatch would change which weapons fire.

I am leaving 8, 3 and 4 as literals for now. I am not yet sure which enum members they correspond to, and guessing would be worse than keeping the number. Writing (int)varMan.woiType.X stays consistent with the existing diaDust check, so I am not introducing a helper or changing wType to the enum type. That would spread into every other use of wType.

Behaviour should be identical. A test should confirm that a charge-shot weapon still ignores the left and right firing paths and still fires when csPow is above zero and csEnabled is set. It should also confirm that a missile weapon with assist ammo is still excluded from the assist branch.